The message library should stop relying on the shared data-contract types for message severity, dialog format and parameter type, and use its own equivalents. The helper that turns incoming log messages into library messages must keep producing the same severity, format and parameter type.

LogMessageHelper copies a log message into a VeosBaseMessage. Today it assigns DialogFormat and Severity straight from the log message, and passes param.ParameterType straight into a VeosMessageParameter. That only compiles because both sides use the same enum types. VeosCore.MessageHandling now declares its own Severity, DialogFormat and ParameterType, so those direct assignments no longer compile. Those enums are documented to match the LogSeverity, LogDialogFormat and LogParameterType contracts by name and number.

Because the numbers line up, I plan to convert with a plain enum cast rather than a switch per member. The simple names clash between the two namespaces, so the library types need aliases in this file; I'm calling them LibSeverity, LibDialogFormat and LibParamType.

A cast does not check anything. If a contract value has no counterpart, or one enum gains or renumbers a member, the result silently becomes a wrong or undefined library value. A test should assert that every contract member maps to the library member with the same name, for all three enums.

The rest of the helper's behaviour stays as it is. Null parameters are still skipped, and an empty link value still leaves LinkValue at its default.